Code in this file and across the FlexCel.XlsAdapter and FlexCel.Report sources spells out the full FlexCel.Core namespace on type names. That makes lines noisy and inconsistent. References should use the plain type name, as elsewhere, with no change in behaviour.

In this class, TestGenerate builds a new FlexCel.Core.Attendee from NormalizedUri and ThreadPoolSize. It uses that as the key into Field0, a Dictionary keyed by FlexCel.Core.Attendee, and stores CanSeek under it, replacing any existing entry for an equal key. The full qualification adds noise and does not match the rest of the code. I'm removing it across many files in both namespaces: base classes, parameter types and static calls such as ChildDto.GetAndSet and Logger.SetSparse.

The short name only binds correctly if the file imports FlexCel.Core, so I still need to check this file's using directives. Some of the related files have no such using. The bigger risk is a second type called Attendee in FlexCel.XlsAdapter or another imported namespace. In that case the constructor call and the dictionary key type would quietly bind to it, or the build would fail as ambiguous. A clean build is the main check. A simple test should store two values under equal Attendee keys and confirm the second replaces the first.